When the zone's stored ellipsoid index is not below the number of items in the zone ellipsoid combo box, the fallback item is selected but the custom-apply routine runs instead of the zone one. The zone never records that fallback choice, so its settings stay inconsistent with what is displayed.

In this branch, `networkDesigner.dr` is used as the selected index of `zoneEllipsoidComboBox` only when the item count is greater than it. Otherwise the box is set to a fixed item and `DisconnectLine` runs, which the comment calls the custom-apply routine. That routine is meant for the custom case. The fallback here is about the zone, so the selection the user sees is never stored for the zone. I will call the zone-apply routine, `ToggleAction`, with the same two arguments. I am not adding new state handling, because that routine already stores the choice for the zone. I will also update the comment to match.

The comparison is strict, so a `dr` equal to the item count also takes the fallback path. Other callers of the custom-apply routine probably should not change, but that still needs a look. A test should check two cases. When `dr` is at or above the count, the fixed item is selected and the zone records it. When `dr` is below the count, that index is selected and no apply routine runs.